The integration test for transactions currently checks that the slow-query log table p_sysWebProLogTab does not exist. It therefore never tests whether slow queries actually get logged. The test database setup should provide that table. The test should then prove that a query taking more than 500 ms ends up in the log with its SQL text and a passTime above 500. The existence check should still be covered, using a table name that really is absent. Without this, a regression in slow-query logging would go unnoticed.

Right now TransactionRolledBackAndProLogLookup runs the sysobjects lookup that ProLog probably uses to decide whether it can write. It asserts that the lookup returns null for p_sysWebProLogTab and 1 for t_goods. That only shows the lookup query works. The logging path itself never runs, because the log table is missing from the test schema. The test accidentally pins down "no logging happens", which is the opposite of what we want to cover.

I'll add a guarded CREATE TABLE for p_sysWebProLogTab to the setup script, next to t_goods. Its columns will be level, operatorId, operatorName, dllcoid, className, method, args, passTime, msg, and happenTime with a getdate() default. Those names should be checked against the insert statement ProLog issues. The IF OBJECT_ID guard keeps the script safe to rerun. With the table present, the negative lookup moves to a made-up name, t_nothing, and the positive lookup targets p_sysWebProLogTab itself. The test gets renamed to TransactionRolledBackAndSlowQueryLogged.

To trigger logging I need a query that reliably takes longer than 500 ms without relying on sleeps. WAITFOR is an option, but a recursive CTE counting to 1,000,000 does real work and returns a value I can assert, 1000000 from ExecuteDataTable. I need to confirm that this recursion depth is allowed here without hitting a MAXRECURSION limit, and that the count comes back as an int so Assert.Equal(1000000, ...) compares equal. Rather than adding a hint now, I'll check that when the test first runs. The log is written from a timer on a separate connection, so it isn't there the moment the query returns. I'll poll up to 50 times at 100 ms intervals for a row whose msg matches the query text, passing the text as an nvarchar parameter through GetParameter. That means ProLog has to store the raw SQL in msg, which is worth checking.

Finally I assert that the returned passTime, converted to double, is above 500. If nothing was logged, Convert.ToDouble(null) gives 0, so the assertion fails with a clear result instead of throwing. Because p_sysWebProLogTab rows persist between runs, leftover log rows could let an old entry satisfy a later run. Matching on msg with a threshold check is acceptable for that, though cleanup may be worth adding.